The camera code is hard to read because of leftover noise that does nothing. Position and scale assignments on animation containers and layer containers go through casts to DisplayObject or MovieClip even though the values already have that type. Several small getters, such as the parallax percentage and the view width and height, store their result in a throwaway local only to return it on the next line. The shake routine splits a random value across two temporaries. I want this code tidied so it reads plainly. Behaviour, values and public signatures must stay exactly as they are.

The camera's display code currently writes `((DisplayObject)animMC).x` and `.y` when placing an actor. It writes `((DisplayObject)mc).scaleX`, `scaleY`, `x` and `y` for each layer in UpdateZoom. IsInFieldOfView reads `((MovieClip)obj.animationContainer).width` and `.height`. In the actor-placement code, `animMC` is declared as MovieClip and assigned from `obj.animationContainer`, so that field already yields a MovieClip. The cast to MovieClip in IsInFieldOfView is therefore a no-op. `mc` in UpdateZoom comes from `layer.GetContainer()`, and from its use it is probably a MovieClip as well. I still need to check that GetContainer's return type really exposes scaleX, scaleY, x and y, so that dropping that cast compiles. Since MovieClip derives from DisplayObject, the upcasts to DisplayObject select the same members. The exception would be MovieClip hiding those members with `new`, which I should confirm before relying on it.

The other clutter is the pattern of computing into a local and returning it on the next line. GetParallaxMovePct does this with `pct`. GetWidthView and GetHeightView do it with `w` and `h`. Returning the expression directly is identical in value and type, since each local was declared float and the methods return float. I am deliberately leaving the arithmetic in the view getters untouched. Yes, they multiply by `_worldUnitFactor` and then divide by it again. Simplifying that would change floating-point rounding, and that goes beyond a readability pass. Keeping the expression as-is guarantees bit-identical results.

In the shake logic, `float r = Math.random() * _nShake; int rx = (int)r;` becomes a single expression that matches how `ry` is already computed on the next line. One edge case matters here: evaluation order. `rx` must still draw its random number before `ry` does, so the sequence of random values consumed stays the same. Folding the temporary inline keeps the order, because `rx` is still assigned first. The truncating int cast applies to the same float product, so the value is unchanged.

I considered a broader cleanup, such as renaming `_nShake` or splitting UpdateZoom. I decided against it because renames ripple into subclasses that may override these virtual methods. The point of the work is a diff that anyone can verify as behaviour-preserving at a glance. The same spirit is being applied alongside in the animation class, where vague locals like `b` and `mc2` get descriptive names. That kind of purely local tidying is the scope.

Nothing outside this file needs to change for the camera part. None of the public or virtual signatures move: GetParallaxMovePct, GetWidthView, GetHeightView and IsInFieldOfView keep their parameters and return types. Overrides elsewhere should therefore be unaffected. A full build is still the real check that the removed casts were redundant. If GetContainer or animationContainer is typed more loosely than I expect, the build will say so.

For testing, there should be nothing new to observe. What I would pin down is that GetWidthView and GetHeightView return the same values for a few layers with different zoom and pct-of-view settings. GetParallaxMovePct should give the expected ratio for a known Z. Drawing an actor should place its container at the same x and y as before. UpdateZoom should set identical scale and offset on each layer. For shake, seeding or stubbing the random source and checking that the MoveOf deltas are unchanged would confirm the ordering is preserved.